Calling Start right after Stop on the periodic Modbus update does not reliably restart polling. If the previous polling loop is still winding down, Start returns without doing anything and updates stay stopped. A quick stop-then-start should always resume polling, with only one loop running.

Start takes the lock and returns at once if IsRunning is true. It then sets IsRunning, makes a new CancellationTokenSource and fires OnPoll_update through Task.Factory.StartNew without keeping the task. Stop probably just cancels cts. IsRunning then probably stays true until the loop notices cancellation and exits. A Start in that window sees IsRunning, returns, and nothing restarts. I keep the early return only when the token is not cancelled, meaning a live loop is really running. If cancellation has been requested, I wait for the old loop to end and then start a fresh one. That means storing the task in a new worker field.

Waiting avoids having two loops sharing state. I swallow AggregateException, because a faulted task, or one cancelled before it began, throws from Wait. One thing needs a check: if OnPoll_update or Stop takes lock(this) on its way out, waiting inside the lock would deadlock, so I have to look at that exit path. A test should do Stop then Start with no delay and check that polling resumes with exactly one loop. A second Start while running should still do nothing.